The text progress bar control is hard to use from the WinForms designer and from callers. A freshly created bar has no controller, so something else has to wire one up. There is also no plain way to set the bar's maximum and value through the view. Users want to drop it on a form and drive it directly.

Right now the class is named TextProgressBarView. It derives from ProgressBar and implements ITextProgressBarView. Its controller field starts unset and is only assigned through the Controller property. That means every place that creates the control, designer-generated code included, also has to create a TextProgressBarController and attach it, or the bar has no controller. I'm giving the control a parameterless constructor that builds its own TextProgressBarController(this). The Controller setter stays, so a caller can still swap in a different controller. I'm also renaming the class to TextProgressBar, which reads better as a toolbox control. The name suggests it only implements the view interface, but the control is the real thing.

The rename breaks any designer files or code that still reference TextProgressBarView, so those need a look and an update. I'm adding ProgressBarSetMaximum and ProgressBarSetValue as thin wrappers around the existing SetMaximum and SetValue. They sit beside the existing ProgressBarGetValue, which goes through SafeGui, and give callers a matching, clearly named setter pair. A test should check that a newly built control already has a non-null Controller, and that the wrappers change Maximum and Value just as the underlying setters do.